The shared test helper Raise can only fire On* methods that Control itself declares. Events that exist only on a subclass, such as a combo box's or check box's own change notification, cannot be raised this way. Tests should be able to raise any event the control actually has, just as the control would.

Today Raise looks up the method with GetType(Control).GetMethod(onEvent, NonPublic Or Instance). That finds OnClick or OnGotFocus, and the call still dispatches virtually to any override. But a name that only a derived type defines, such as a ComboBox or CheckBox change method, is probably not found on Control. GetMethod then returns Nothing, and Invoke fails with a NullReferenceException instead of raising the event. The cause is that the lookup starts at the base type instead of the runtime type.

I will look the method up on c.GetType(), so the search covers the concrete control and everything it inherits. One edge case is a type that declares several overloads under the same name. GetMethod would then throw AmbiguousMatchException, and passing the EventArgs parameter type would fix that if it happens. A test should raise a subclass-only event on a real control and check that the form's handler runs. Existing Click and GotFocus uses should keep working.